Whoever waits on the "take my wanted reward" result never hears back. After a successful reward claim, the handler fires callbacks registered under the wrong key, so UI waiting for the updated wanted-list count after claiming stays stale. The right callbacks should fire and then clear.

OnMsgWantedTakeMyWantedRewardSus reads a uID, removes the matching entries from myWantedItemList, and, when that list is not null, invokes and clears every WantedCallback stored in callbackList under key 5, passing the new list count. The problem is the key. Callers waiting on the reward-taken result probably register under key 4, so they never fire, while whatever sits under key 5 gets triggered and wiped by the wrong message. I'll switch the ContainsKey check, the iteration and the Clear to key 4 together, so they can't drift apart. I'm not adding a named constant here, because the other handlers in this class appear to use bare numbers too. The comment mentions the key, so it needs the same change.

The guard stays as it is. If myWantedItemList is null, no callbacks fire, and they remain queued. I still need to check how the registration side and the other Sus handlers use keys 4 and 5 to confirm that 4 is the reward slot. A test should register a callback under key 4, deliver the message with a matching uID, and check three things: the callback receives the reduced count, key 4's list ends up empty, and a callback under key 5 is left untouched.